The web service methods that accept an HttpClientHandler currently dispose that handler when they finish. This happens in the file storage calls (listing files, downloading, storage space, sharing, file operations, FTP IP lookup) and in the similar user, subscription, app and heartbeat calls. A caller that passes in a shared or configured handler cannot use it for a second call, and later requests fail on a disposed object. The handler should stay alive after each call so callers can reuse it across requests and decide themselves when to dispose it.

Each of these methods wraps its request in a using block around new HttpClient(httpClientHandler). That single-argument constructor makes the client own the handler, so disposing the client at the end of the using block disposes the caller's handler as well. Inside the block the same handler also goes to UserManagementAPIToken.GetAPIToken, so one handler already serves two requests per call. Once the method returns, though, the handler is gone. Any caller that keeps a handler around, probably to hold settings such as credentials or certificate options, breaks on its next call.

The fix is to pass false as the second argument, disposeHandler. The client is still disposed by the using block, but the handler is left alone and stays the caller's responsibility. I could instead create a new handler inside each method, but that would drop whatever the caller configured, and the methods take a handler parameter exactly so the caller controls it. Removing the using blocks would avoid disposing the handler too, but it would leave clients undisposed.

This has to be done the same way everywhere. That covers the six file storage methods, GetAppId, UpdateAppUsage and UpdateHeartbeat in the service class, and the user, subscription, bouquet and release-notes handler variants. The comments in that last group currently say the handler is disposed and cannot be reused, so they need rewording to say the caller's handler is left undisposed. A test should call two of these methods, or one method twice, with the same handler and check that the second call does not throw ObjectDisposedException.